Enum values such as CurrencyVO.Types currently have no user-facing, localizable captions, so screens fall back to raw member names like "bazcCurrency". Each value should get a translatable display caption, and alias members should show the same caption as the value they stand for.

Right now CurrencyVO.Types is a plain enum. It has four real members, Local, Main, Foreign and International, plus three aliases: Default maps to Local, while BasicCurrency and bazcCurrency both map to Main. Anything that shows these values in the UI probably uses the member name. Because aliases share their underlying value, which name a caller gets back from the value is not well defined, and the oddly spelled bazcCurrency could end up on screen. The same situation exists on the other VO enums, such as AccountVO, CostCenterVO and CustomerSupplierVO.

I'm marking the enum with DescriptionResourceClass pointing at EnumCaptions. Each real member gets a DescriptionResourceKey, and each alias gets an AliasCaption naming its target's key. I use nameof for the keys so that a missing resource entry fails at compile time, not as a blank caption at runtime. I'm not renaming or removing the aliases, because other code may depend on them.

EnumCaptions needs entries for Local, Foreign and International; Main is already used by the other VO enums. The caption resolver also needs a look, to confirm that it honors AliasCaption. A test should check two things: every member of Types resolves to a non-empty caption, and BasicCurrency and bazcCurrency resolve to the same caption as Main.